During the new-player tutorial, the step that takes the player into the shop now needs the shop's "Retour" button to get back out. That button sits outside the tutorial's modal window, so it is pressed rather than tapped as a highlighted target. Today the tutorial's step sequence does not allow for this exit. The twenty-step walkthrough should still run once, end to end, with this press included.

The test TutorialWalksItsTwentyStepsOnceForANewPlayer drives a guest through the tutorial. It plays a fixed list of actions, each followed by "wait 4", and takes a "screen" dump before and after. Right now, after the shop step ("tap 540 370" the second time), it goes straight on to "tap 447 410". That assumes the player is already back on the ranch screen. With the shop now needing an explicit "Retour" to leave, that next tap would probably land inside the shop and the walk would stall.

I put "press Retour" into the sequence at that point, using the same press form as "Suivant" and "Terminer". The tutorial's step count stays at twenty because this press does not advance a step. The comment above the test says so, noting that Retour is outside the modal window and gets no tap. I'll need to check that the shop screen actually exposes a "Retour" button while the tutorial is running. The test should still pin the welcome box and the tutorial running only once.